Leaving the clicker job or the words-learning job does not fully reset it. After the player walks away, the game or its chat input can stay active. That leaves stale input handling running outside the minigame. Leaving should deactivate both the minigame and its chat input, so that normal play resumes cleanly.

In ClickerGame.Leave, isActive is set to false and the chat input's line and currentCodeLetter are cleared. isSwitching is never reset, though. If the player leaves partway through a switch, the game probably stays in a half-active state, and the ClickerChatInput may keep reporting isActive. I'll add isSwitching = false inside Leave itself rather than at each call site, so that every exit path gets the same reset. The words game (LerningGameWords) probably has a similar leave path whose chat input also needs deactivating. That still needs a look in its own component, though only ClickerGame changes.

The tests should pin down the behaviour a user sees. In the clicker test, after playing ClickerGame.Leave and "up", both clicker.isActive and the ClickerChatInput's isActive should be false. In the words test, I'll play Restart, then Leave, then "up", and assert that WordsChatInput is inactive. Doing Restart before Leave covers the case where a restart reactivates input and a later leave has to undo it.